The test that creates a Sunburst control in a separate AppDomain with a saved licence key is brittle. It requires the captured console error output, trimmed, to match the trial notice exactly, with the licence type appended after a pipe. Any extra text in that output, or a change in line endings, fails the test even when the notice and the licence type are both right. The test should check the notice text and the licence type separately, accept surrounding output, and report more clearly which of the two went wrong.

Right now CreateControlWithASavedKey redirects Console.Error into a StringWriter and sets a SavedKeyContext. It builds the control and then stores one combined string in the AppDomain data under "notice". That string is the trimmed error output, a pipe, and the LicType from LicenseManager.Validate. The test then compares the whole string with Assert.Equal. Because the two values are fused into one, the test breaks if any other line reaches stderr or the notice is worded with extra text around it. A failure message also shows one blob, so it doesn't say which half is wrong.

I'll store two values instead. The raw captured output goes under "notice". The LicType, converted to a string, goes under a new "licence" key so it can cross the AppDomain boundary without issue. The outer test will use Assert.Contains for the trial notice sentence and Assert.Equal with "Trial" for the licence. With Contains, trimming isn't needed anymore. The using block needs braces now that it holds two statements. The test still pins down that the trial notice is written and that the licence type is Trial.